The NSX-T initializer cmdlets, such as Initialize-VcfNsxTCriterion and the related NsxStretchClusterSpec, NsxTClusterSpec, NsxManagerSpec and edge-cluster cmdlets, need to build their objects from the LorvaRio.Vcf.CloudBuilder.Model namespace instead of LorvaRio.Vcf.SddcManager.Model. They should still register under the standard PowerShell Initialize verb, keep their cmdlet names, and raise ArgumentException on validation failure exactly as before. Their debug output should name the CloudBuilder model type they actually create, so the module builds cleanly and its diagnostics stay accurate.

Today InitializeVcfNsxTCriterion imports LorvaRio.Vcf.SddcManager.Model and builds an NsxTCriterion. Its cmdlet attribute names the verb through VerbsCommon.Initialize. In ProcessRecord it writes a debug line naming the SddcManager model type. It then validates the object, writes one ErrorRecord per IValidationResult, and throws a bare System.ArgumentException. Because the model types are moving to LorvaRio.Vcf.CloudBuilder.Model, I swap the using directive and leave the unqualified type names in the class alone. NsxTCriterion and the OutputType attribute then resolve to the CloudBuilder type without further edits.

The verb constant also needs fixing. Initialize belongs to VerbsData, not VerbsCommon, so I reference VerbsData.Initialize. The string value stays "Initialize", so the public cmdlet name does not change. I fully qualify the exception as global::System.ArgumentException. The code sits inside the EvteTo.Sdk.Vcf.SddcManager.Model namespace, so a bare System can probably be captured by some nested System namespace or type once the imports change. Adding global:: removes that doubt and costs nothing. The debug string is written by hand, so I also edit it to name LorvaRio.Vcf.CloudBuilder.Model.NsxTCriterion. Nothing checks that text, so it would otherwise keep naming the wrong type.

The same edits apply to every sibling initializer: NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec, NsxManagerSpec, NsxTEdgeClusterProfileSpec and probably others. I still need to check that each type referenced there exists under the CloudBuilder namespace. A test should pin down that Get-Command reports Initialize-VcfNsxTCriterion and that the output type is the CloudBuilder NsxTCriterion. It should also confirm that an invalid criterion still writes its errors and then throws ArgumentException.